Init in DecorateItemEx declares a local DynamicAsset with the same name as the class's asset field. Readers easily assume the field gets set, when it never does. The code should make that obvious without changing what Init loads or displays.

Right now Init adds a DynamicAsset component to the game object and stores it in a local called asset, which hides the field of the same name. It then wires onInited to call img.SetNativeSize, turns on autoLoad, and sets url from filePath and path. The existing comment admits that the field is never set, but the shadowing itself is what invites the misreading. I want to give the local a distinct name, addedAsset, and reword the comment so it says plainly that Init loads through its own component and leaves the field alone.

The obvious alternative is to assign the new component to this.asset. That would change behavior, though: any code that reads the field and relies on its current value would start seeing a different object, and I have not checked those readers yet. So I am keeping this a pure rename. A check should confirm that the component is still added, the url and autoLoad are unchanged, SetNativeSize still fires on init, and the asset field keeps whatever value it had before.